Loading the "Juego" scene in the headless harness gives an empty scene: no camera, ground, character, spawner or start overlay. So a race cannot be played or tested. We want that scene built well enough to run a whole race without the editor: the welcome and countdown, the click that starts the run, jumping, speed that rises with distance, pickups and score, enemies and viruses, and the game-over panel with the record line. The game's own score bookkeeping also has to agree between scripts, because a race test depends on it. On the menu, the welcome panel should carry its own filler.

Right now `Juego()` in `Escenas` is an empty body. `Escena.Cargar("Juego")` therefore gives nothing that `Comenzar`, `ControlandoPersonaje` or `ColisionPersonaje` can run against. `Programa.Ver` and `Escribir` call `GameObject.Find` and use the result straight away, so a missing object fails with a bare null error. I want a clear "no hay X a la vista" message there instead. The menu scene is already described with the same building blocks (`Objeto`, `Caja`, `Llenar`, `Sonido`, `Motor.Prefab`), so the game scene should use them too and not a separate mechanism. In the menu, `RellenarDatos` sits on its own object and points at a separate `CuadroInicial`. I'll put the component on `CuadroInicial` itself, so its `gameObject` is the panel it fills. Whether `RellenarDatos` depends on that still needs a look.

The layout follows from what must stay on screen while the camera follows the runner. The click area, the start overlay `HojaInformativa` with `DetenerPersonaje`, the shot button, the sky backdrop with `ScrollWithOutPlayer`, the enemy spawner ahead and the kinematic `Destructor` behind all become children of the camera, which carries `Camara`. The ground is one very wide box on its own layer, and each character's `mascaraSuelo` is built from that layer.

Each character comes from `Llenar` over the `GameObject` fields of `ActivarPersonajes`. It starts inactive, and each is wired to the shared pieces: the ground-check transforms, the shot button, the swamp effect, the shot and dust prefabs, and the audio, marker and crazy-camera objects for `ColisionPersonaje`. The camera has to follow whichever one gets activated. Rather than a table of names, I set the `Camara` field that has the same name as the character by reflection. That probably assumes `Camara` has one `Transform` field per character name, which still needs a check. Obstacles and pickups repeat a pattern, so I'll add two small helpers. `Obstaculo` makes a tagged trigger prefab. `Recogible` makes a tagged trigger with a body whose gravity scale is zero, which suits the shot that flies at a fixed speed and destroys itself after a while.

Building the scene shows that the game scripts disagree on keys. `ColisionPersonaje` writes the run score to "totalPuntos", but `GenerarEnemigos` and the score display read "puntuacion". As a result the spawner would probably never leave its first tier. Its tier checks also use strict `> 200` and `> 600`, so a score of exactly 200 or 600 stops spawning. I'll write "puntuacion" every frame and make the tiers below 200, 200 to 599, and 600 or more. `ControlandoPersonaje` gates taps on "vidaPP", so `ColisionPersonaje.Start` should store the starting life. The loss branch should also record "perdio" so the outcome can be observed.

For edge cases, the characters must stay inactive until `ActivarPersonajes` picks one from "nombres", or two would run at once. The inactive swamp effect, crazy camera, exit panel and "Positivo" must not show up in `Find` before they are switched on. The start overlay has to disappear at GO, so that the next click reaches the runner.

The tests should fix down each step of a race. The welcome text shows the player's name, the countdown shows "3", a click before GO does not start the run, and after GO "correr" is 1 and the overlay is gone. After that, a click gives horizontal speed 4.5. A second jump in the air works but a third does not, and a landing adds a point. Speed reaches 4.7 after 80 units. Vitamins add 110 and the star 50 more, and the total goes to "puntuacion" and the record keys. An enemy ends the run with "Game Over" and the new-record line, which is absent when no record was set. A virus ends the run only when the character has not grown.